The UI tests for the remote-connection screens read grids and lists of the running program from the test thread. They either touch controls directly or marshal through whatever form they happen to hold. Meanwhile the program opens and closes forms on its own UI thread, so these reads can race with it. The result is intermittent failures or cross-thread exceptions, for example when looking up a control or the open forms just as one is closing. Every read of a form's state in these tests should go through the UI thread in one consistent way, so the tests are stable.

Right now `Testo` takes a `DataGridView` the caller has already looked up with `Avvio.Trova`. That lookup runs on the test thread. `Testo` then calls `dg.Invoke` to read the cell values. The storico test works the same way. It finds `lstData` up front and polls its items with `storico.Invoke`. It reads `riga.Text` straight from the test thread, finds `dgEventi` before reading it, and fetches the `SaveFileDialog` field from `frmEventi` outside any UI-thread call. So the control lookups and some property reads run off the UI thread while the program is busy opening and closing forms.

The shared helper is gaining `Avvio.Leggi`. It runs a function on the UI thread through a single bridge control made when the app starts, and it waits with a timeout. `Attendi` and `Dispose` already read `Application.OpenForms` through it, because that collection is a plain list the UI thread changes. This file should follow the same rule. Any read of program state, including the `Trova` lookup itself, goes inside `Leggi`. Invoking on the particular form is not enough: that form may be closing, and a handle-less or disposed form makes `Invoke` throw or hang. The bridge control lives for the whole run.

So `Testo` will take the form and the grid's name rather than the grid. It will do both the lookup and the reading of the rows inside one `Leggi` call. `Remoto`'s helper then becomes `Testo(frm, "dgSync")`, and the events check becomes `Testo(frmEventi, "dgEventi", 1)`. Keeping lookup and read in one UI-thread call also means the grid reference is never kept across time on the test thread.

In the storico test, the polling loop should repeat the `lstData` lookup inside `Leggi` on each pass instead of holding the list. The assertion should read `riga.Text` through `Leggi` as well. The double-click block runs on `storico` through `BeginInvoke`. Without a held list variable, it can reach the list as `riga.ListView`, which is the same control the item was found in. The `SaveFileDialog` field lookup moves inside the `salva.BeginInvoke` lambda, so reflection on `frmEventi` happens on the UI thread too.

One edge case needs care. If the loop times out, `riga` stays null and the lambda reading its text would throw a null reference, not a clean assertion failure. That is no worse than today's `riga.Text` on null, so I keep the behaviour as it is. `Leggi` waits up to 30000 ms and then throws a `TimeoutException`, so a stuck UI thread fails fast instead of hanging the test.

The other test files get the same treatment: the sync grid reader, the wizard's `GetValue`/`GetSubValue` reads, and the `OpenForms` checks. No test needs to change its expectations. The assertions on grid text and the "123" row stay as they are. What they should pin down is that these reads no longer fail now and then when forms open or close, so repeated runs should pass the same way every time.